Two debugger session bugs need fixing. When two breakpoints swap places, one of them gets the wrong set of resolved locations. Moving a backward offset through the frame list never lands on an earlier frame's address. Both leave the debugger showing wrong breakpoint locations or wrong positions.

In the breakpoint swap, the code exchanges Number and ResolvedLocations between this and other. It saves other.ResolvedLocations into a temporary, then assigns this.Locations to other.ResolvedLocations. That is the wrong field. After the swap, other holds the unresolved locations instead of this breakpoint's resolved ones. The fix is to assign this.ResolvedLocations so the swap is symmetric. A test should swap two breakpoints that have different resolved locations and check that each ends up with the other's.

In the frame-offset routine, the guard rejects the move when frames[index].Address >= address. So it only continues when the frame lies below the current address, not at it. Then it sets address back to frames[index].Address, which never moves to a different frame. I want index to identify the frame we are on now, so the guard should reject any mismatch (!=). The new address should come from frames[index - step]. The step is clamped to index, so index - step never goes below zero. When delta exceeds the available frames, the routine moves as far as it can and returns false because delta is non-zero. Tests should cover an exact move, an overshoot past frame zero, and a non-matching address.